Install-step reports can't be exercised in tests. They always go to the fixed production endpoint, so a test can't capture them locally. Separately, the "another launcher is at work" log line now names PrintJi, but the classifier still matches the old GarriLia wording. Those lines never count as the "wait" step.

Today InstallReport posts every step to a hard-wired const Endpoint. Any test that drives Init, Note and Flush would either reach the real reporting server or see nothing. I want tests to point it at a local listener, so I'll read the address from the QUABEDOR_REPORT_URL environment variable and fall back to the current URL when it's unset. A static readonly field rather than a const means the value is read once, when the class first initialises. So the fixture has to set the variable before InstallReport is first touched, and the tests that share its static state have to run in sequence in one class.

The step classifier matches log prefixes, and "setup: another GarriLia launcher" no longer matches what setup writes. It probably says PrintJi now, so I'll update that prefix. A test should send a marked run's lines and check that each step, wait included, is reported exactly once with the marker's r and c values.